The main form's code carries some leftover clutter that makes it harder to read than it needs to be. Integer arithmetic that already yields an int is cast to int again. Locals have inconsistent or odd names, such as a trailing "2" on an opener variable and a capitalised form variable. There are float variables that are computed and never read, and float division that goes through Convert calls for no reason. I want this tidied so the code reads cleanly, with no change at all to window sizing, label centring, or how external programs and the browser dialog open.

In the startup path, lblBekle is centred by taking (this.Width - lblBekle.Width) / 2 and the same for height, each wrapped in an (int) cast. Width and Height are ints and the division is integer division, so the result is already an int and the cast changes nothing. In the maximise/restore branch, screenWidth and screenheight are floats. The ratios x = 1600 / screenWidth and y = 900 / screenheight are computed and, as far as this method goes, never used. The width and height are derived with Convert.ToSingle(screenWidth) / Convert.ToSingle(1.5). Converting a float to a float is a no-op, and converting 1.5 to float is exactly what a 1.5f literal gives, so screenWidth / 1.5f yields the same value. The +16 and +36 adjustments stay as they are.

The naming cleanup is local only. eXEOpener2 becomes exeOpener, and nothing else in that method appears to use another opener variable that would clash. In OpenIE, IeForm becomes ieForm, which follows camelCase for locals and avoids looking like a type name. Both are method-scoped, so no other code depends on them. I'm not touching the public fields they assign (anaForm), the EXEOpener.Open arguments, or the StartExeCloseListener call. I'm also leaving the Convert.ToInt16 location math alone, since changing that could alter rounding or overflow behaviour.

Before deleting x and y, I still want to search the file to confirm neither is referenced later in that branch. Their initialisers are pure divisions with no side effects, so removing them is otherwise harmless. Division by zero can't come into play because they're floats anyway. Nothing here calls for a new test. If the form has any layout checks, they should show that the restored window size for a given monitor size is identical before and after, and that the wait label is still centred the same way. A quick manual run of maximise/restore and the IE dialog is enough to confirm it.